The index-format fields in ReferencedBuffer are declared with an unreadable type name. They should name the index-width switch type in the DataCube serialization helper directly, so a reader can see what these fields hold. The same type is used across related geometry buffer classes.

In ReferencedBuffer, vertexIndexFormat and normalIndexFormat are typed as ix6rt2jvYBvyDueoGPE.dxCr9sju1BiJ9k037sH. That name gives no hint that these fields choose between Int32 and Int16 storage for index counts. The helpers DetermineNumberType, DetermineNumberTypeBySize and WriteCount all deal in this same value. DetermineNumberTypeBySize returns the 16-bit choice for sizes below 16383.5, and the 32-bit one otherwise. So it makes sense to point every use at Global.Belritro.Simplebim.Developer.Core.DataCube.DataCubeSerializationHelper.Int32OrInt16Switch, with its named members SwitchToInt16, SwitchToInt32 and SwitchToInt8.

I use the fully qualified Global name rather than an Imports alias. This keeps each declaration unambiguous next to the other namespaces in these files.

The other buffer classes need the same retyping: their biy and QnBYktWUC fields, the CType casts in the reader, and the shared wrapper signatures. Otherwise assignments across them would not type-check. The enum's values must stay unchanged so the serialized bytes are the same. A test should round-trip a buffer at a count of 16383 and at 16384 and confirm that WriteCount and the reading side agree.